Our tests build the game scene several times over, each in its own way. There is one builder in the store tests, another inside the pause-menu tests, and the intro test patches intro scenery in through reflection on top of the dialog helper. The copies have already drifted apart: they disagree on collider types and on array lengths such as the price-bar count. I want one shared way to build the scene, with an optional start area and the intro switched on or off, so every test starts from the same setup.

Right now the intro test calls DialogTests.BuildWithArea with a callback. The callback turns on handler.IsIntroEnabled and then runs a local Scenery helper. Scenery reaches into IntroManager through reflection: it creates a BackgroundElement for each of the R1–R3 rows, fills the road, grass and city strip transforms, and adds a car AudioSource. Part supplies one SpriteRenderer child for each row and strip. The duplication is the real problem. StoreGameScene.Build and PauseMenuTests.BuildGameScene each set up their own siblings, prefabs and array lengths, and they differ: the right hand gets a BoxCollider in one and a SphereCollider in the other, and the price bars number 80 in one and 40 in the other.

I'm bringing these together into a single GameScene.Build. It takes an optional fillStartArea for the start area scene, an optional beforeActivate hook, and an isIntroEnabled flag. Once the shared builder fills the intro's scenery and sets the flag before the scene activates, this test no longer needs its own reflection helpers. It reduces to one call that passes DialogTests.Grandma as the area filler and sets isIntroEnabled to true. Patching inside the test only worked because the callback happened to run before activation. Moving that into the builder puts the intro setup in one place that every caller uses. I still need to check that the new builder creates the background rows, strips and car sound the intro expects; if any are missing, IntroManager will probably throw as it starts.

The store tests and pause-menu tests have to switch to the same builder, and the old builders can go. The assertions in this test stay as they are: the intro is active straight after the build, it shows Grandma's lines for a new player named "Boop", and it runs to its end.